Two user collection classes override a conversion hook under the unreadable name `mlnvh`. The file server collection converts through `FileServerUser.gphaz`. Anyone reading or maintaining this code can't tell what these members do. Both should get descriptive names, and behaviour must stay exactly the same.

In this file, two collection classes override an internal hook, `mlnvh`, which takes a `ServerUser`. In the file server collection it returns `FileServerUser.gphaz(user)`. The summary says each stored `ServerUser` is converted to the file server type when accessed. In the plain `ServerUser` collection it returns the item unchanged, because items are already of the stored type. The names say nothing about that purpose. I'm renaming the hook to `ConvertUser` and the factory to `FromServerUser`, which matches what the summaries already describe.

Because these are overrides, the abstract or virtual declaration in the shared base collection has to be renamed in the same step, or compilation fails. So do `gphaz` itself on `FileServerUser` and every other caller of either name, which I still need to find across the project. Both members are internal, so the public API should be unaffected. No logic changes, so a test only has to pin down that a file server collection still yields `FileServerUser` instances from stored users. It should also confirm that the plain collection still returns the same object it was given.